The scripted run that drives the helicopter game through its main menu is fragile about timing. After the menu opens, it waits until the global frame count happens to be a multiple of 50, not for a fixed delay. It also opens level selection and immediately sets the level and presses Play, with no pause between. Menu navigation should use consistent, explicit delays so the selection screen has time to come up before it is used.

Right now, after the scene becomes "MainMenu", the driver calls Play with the condition frame % 50 == 0. That is an alignment check, not a delay. Depending on the frame count when the menu loads, it waits anywhere from 1 to 50 frames, the full 50 if the frame already lands on a multiple. Then it calls menu.selectionMenu() and goes straight to IndexSet("1") and PlayButton() with no frames in between, so the selection screen probably has no chance to come up first. After the level scene loads, Play(() => true) advances exactly one frame. The end-of-level code already does the correct thing by hand: it computes end = frame + 50 and plays until frame >= end.

I'll pull that end-of-level pattern into a small Wait(frames) helper and use it at every spot. That means 50 frames after the menu appears, a new 50 frames after selectionMenu(), one frame after the level scene loads, and the existing 50 frames at the end. I use >= rather than == so the helper still ends if a frame gets skipped. Since Play runs do-while style, Wait(0) would probably still advance one frame, which is fine. A check should confirm the menu log line and level start happen at fixed frame offsets from scene load.